The guard line-of-sight test only shows that clearing the wall makes the guard chase a player five units away. It never checks that a player farther off, with nothing in the way, goes unseen. The test should pin down that distance limit as well.

Right now the test puts a wall between the guard and the player, who stands five units east, and asserts that the guard keeps patrolling. It then moves the wall away with Put(wall, east) and expects Pursuing, a speed of 6 and the yell playing. Moving the wall with Put probably also advances the game, so the guard reacts at once. That proves the wall blocks sight, but it says nothing about range. I want to move the wall by setting its position directly, so nothing runs yet. Then I put the player at 7.5 units, which is probably past the guard's sight distance, and assert the guard still patrols. After that I move the player back to five units and assert Pursuing.

This order matters. If the guard were checked while the player was still close and the wall already gone, it would start pursuing too early, and the range check would mean nothing. The later asserts on speed and yell stay the same. The level setup now calls Engine.Prefab on the player and mobster only after their components are added. I still need to look at whether these tests depend on that.